The chart window in Solid.Metastock.UI still depends on the old JalneRel.Platform.GlobalModels.Market and TelmeTia namespaces. The bar and trading-plan types it uses, and the market models, are now referenced elsewhere in the project under ApexInvesting.Platform.GlobalModels.Market and ApexSolid. Because this file still names the old ones, it no longer lines up with the rest of the Solid.Metastock code. The chart should draw its price bars and day-trading-plan lines from the same SolidBar and DayTradingPlanClient types that the rest of the project now uses, so that the application builds and runs as one piece.

The chart class takes a SolidInstrument_New and keeps a queue of pending bars, PendingBars. It also keeps a dictionary, BarReference, that maps each bar to its ISeriesPoint. AddBarToChart and UpdateBarToChart turn a SolidBar into a candlestick point. The trading-plan loop calls DayTradingPlanClient.GetBasicTradingPlans(Instrument) and draws the entry, stop and target lines. All of these types are written either with a using for TelmeTia or with a fully qualified TelmeTia prefix, and the market models come from JalneRel.Platform.GlobalModels.Market. The new InstrumentEntry type already imports ApexInvesting.Platform.GlobalModels.Market and ApexSolid and holds SolidBars and SolidInstrument_New from there. Bars handed to this chart will probably be of the ApexSolid type, so the old names do not fit.

The fix is a straight namespace change. I swap the two using directives. Everywhere the code spells out TelmeTia.SolidBar or TelmeTia.DayTradingPlanClient, I change it to the ApexSolid form rather than drop the prefix. The explicit prefix probably guards against a clash with some other SolidBar, possibly from DevExpress or MetaStock.DataAPI, and I don't want to find out by breaking the build. A type alias or a shim namespace would just hide the mismatch. The behaviour stays the same: the point construction, the in-place update of the last point, and the two-point series for each plan are all left as they are.

I still need to check that ApexSolid.SolidBar has TimestampLocal, Low, High, Open and Close. I also need to check that the trading plans it returns still expose Direction.IsUp, and that GetBasicTradingPlans still accepts SolidInstrument_New. I should search the project for any other use of TelmeTia or JalneRel. A test should load a workspace, push a few bars and check that the candlesticks and plan lines appear as before. Pushing an update to the last bar should change that point in place rather than add a new one.